The offline books import and range-delete page breaks now that the library runs on the new host and database. The uploaded Excel file is saved to a path built with Windows-only separators. Deleting a range of serial numbers sends two statements the database will not accept as written. Both actions need to work again.

On upload, the page builds the temp file path as Server.MapPath("..\\TempPhotos") plus "\\Admn_" plus the session id and the file name. On a host where the backslash is not a path separator, this probably yields a bad directory or a file name with literal backslashes, so SaveAs and the later read go wrong. Forward slashes work with .NET file APIs on both Windows and Unix, so I'll switch both separators. This matches the sibling accessionregister page, which builds its TempPhotos path the same way. Path.Combine would also work, but simple concatenation keeps the edit small and in line with the rest of the code. The Jet OLEDB connection string that opens the saved file still needs a separate look on the new host.

For the range delete, _sqls joins "Delete From tblLibraryAccNumbers…" and "Delete From tblLibraryBooks…" with only a space. SQL Server tolerates that as a batch, but PostgreSQL, which the other DAL code targets through Npgsql, probably needs a semicolon between the statements. I'll add one and keep the order: accession numbers first, then books. I should still check whether DeleteLibraryBooksAndAccNos runs both statements in one command or transaction. A test should confirm that the file lands in TempPhotos with the Admn_ prefix, and that a valid range removes rows from both tables.